The shared WinForms UI library these screens depend on now lives under the CloudStreet namespace, not RalnoRo. While this screen still imports the RalnoRo.WinForms namespaces for its buttons, labels, grids, tabs, settings, security, helpers and interfaces, it will not build against the current library. It should reference the library under its new name and keep behaving exactly as it does now.

Right now this file brings in a dozen RalnoRo.WinForms namespaces: Base, the Buttons, CheckBoxes, ComboBoxes, DateTimePickers, Grids and Labels controls, Helpers, Layout.Tabs, Security, Settings and Interfaces. The library behind them has moved to CloudStreet.WinForms with the same sub-namespace layout. So the fix is to point each import at CloudStreet.WinForms and keep the rest of the path. I'm not adding aliases or a compatibility shim for the old name, because sibling screens are being moved to the new name the same way. The QUAVIRA.Common.DAL.Silos import and the Telerik PinnedColumnPosition alias have nothing to do with this and stay as they are.

Other Fields classes also write RalnoRo fully qualified in the body, for example in Implements clauses and in WFSV.CurrentUser lookups. This file probably has such references further down too, and I need to search for them, since any left behind will fail to compile. The real check is a clean build with no remaining RalnoRo references. After that, opening the screen should show the same header, filters and grid as before.